The multiplier calculators (倍投计算 and 推波计算) can import their results into the app: a straight plan into a scheme's plan list, a linear multiplier table into a new 高级倍投 scheme, and a push-wave round table into another. None of this is covered by tests. I want a regression test that pins exactly what each import writes, so later changes cannot silently break it.

The calculator windows expose three import paths: ImportFollowBets, ImportLinearTimes and ImportCycleTimes. The test fixture already drives the window through TestWindow.Call and answers name prompts from b.Answers, so I can reach them without clicking. ImportFollowBets takes a target scheme from AppState.TJFNList and a list of plan values, and it should leave them in that scheme's FNBaseInfo.PlanList. The two times imports ask for a scheme name, then store a step table under that name in AppState.BTFNSchemes. I queue "直线" and "推波" as the answers and read each scheme back by that name.

For the assertion I flatten every step to Times, YesAfter and NoAfter, because the jump targets matter as much as the multipliers. With the multipliers 1, 2, 4, 8 and a cycle of two rounds of two draws (Cycle = 2, TBCycle = 2), the expected string fixes the linear chain and its wrap on the last step. It also fixes the 推波 times (100, 200, 400, 800) and its per-round jumps. That expected string is what I have to get exactly right. Putting all three imports in one string makes any regression show up in a single readable failure. Only the test file changes.